When a grid is printed across several pages, a row that does not fit at the bottom of a page is dropped and never appears on the next page. Rows that do not fit should start the following page, so every row is printed.

In GridPrinter's page loop, PrintRow reports whether the row at pCurrentRow fit. The loop increments pCurrentRow whether or not the row was printed, so when a row does not fit the index already points past it, and the next page begins one row later. The existing comment even describes this skipping. The method's return also looks inverted against its own comment. After the loop, result is true only if the last PrintRow call succeeded, meaning every row was printed. The comment says true should mean "stopped on a row that did not fit". So I negate the return value.

I make the increment conditional on result and return !result. One edge case worries me. If a single row is taller than a whole page, it will never fit, and this could loop forever across pages. That probably needs a look in PrintRow or in the caller. A test should print a grid that spills onto a second page and check that the row at the break appears first on page two, with no row missing overall. It should also check that the last page reports no further pages.